The password note that the restore provider writes into a secure plan's folder uses its own salted format, unlike the password hash the rest of the application gets from Encryptor. Because of that, a plan's note and the password checks elsewhere probably disagree, so a correct password can be rejected. The note should be written and checked using Encryptor's hash of the password, so every part of the app reads it the same way.

Today `IsPasswordValid` reads the `PasswordFile` note, splits off the first space-separated field as a Base64 salt, reruns `PasswordNote` (an Rfc2898DeriveBytes derivation with 10000 iterations and 32 output bytes), and compares the result with the whole note. On backup, when the store is encrypted and no note exists yet, it writes `PasswordNote` of `GetEncryptionKey()` with a fresh Guid as the salt. This "salt hash" format belongs to this class alone. The application already has `Encryptor.HashFromString` for password hashes, so other code that reads or writes this note probably expects that value and does not match. I'll drop the private helper and use `Encryptor.HashFromString` on both the writing and the checking side. That keeps one definition of the note's contents instead of two that have to be kept in step.

The check stays an exact string comparison of the file text, and a missing note still gives false. The write still happens only when the note is absent, so it never overwrites one. Notes already written in the old salt-space-hash form will no longer compare equal, and whether any exist on drives still needs a look. The doc comment on `PasswordFile` should say it holds Encryptor's hash. A test should back up with encryption, then check that the note equals `Encryptor.HashFromString` of the key, that `IsPasswordValid` accepts that key and rejects a different one, and that it returns false when there is no note.